The XML summary on GetData is misleading. It says names and legals are URL-encoded into links when bUrlEncode is set, but the method builds no links, and several of its parameters are ignored. Callers trust the summary, so it should describe what the method really does.

Right now the summary on GetData says the method lists grantors first unless grantorFirst is false. It says names and legals are HTML-encoded, and URL-encoded in links when bUrlEncode is set. From what I can tell of the method body, it only produces labelled rows of HTML-encoded text and never builds a link. That means bUrlEncode, appraiserLink, postfixDocTypeInLinks, enforceBookTypeMatch, useModifiedBy, confidentialText and the parcel URL parameters are probably all unused. A caller reading the current comment would expect linked output and could spend time tuning flags that have no effect. I still need to confirm each one against the body before I list it.

I am choosing to correct the documentation rather than remove the parameters. Changing the signature would break every call site, and this is a comment-only fix. The grantorFirst behaviour is accurate, so that part of the summary stays. The CommonFunctions summary also overstates things, so I am correcting it at the same time. No test is needed, because runtime behaviour does not change.